When closing the template panel and a new template fails to be added, nothing tells the user. The panel closes as if the save succeeded, and the edits are lost. Warn the user instead and keep the panel open so they can retry or fix it.

In closeEvent, the new-template branch only acts when its inner condition holds. It adds the template and calls appShowMessage with the "add template" text plus mFModel.mName. When that condition fails, no else path exists. Control probably falls through to the end of the method and returns true, so the caller closes the panel with nothing saved and no feedback. The doc comment also says false is returned only when detection fails and the user dismisses the warning, which is why this case is missed.

I'll add an else that shows a blocking warning using Common.GPririRaStr.strSaveModelFailNoticeCLR and returns false. This matches how the detection-failure path already keeps the panel open after a warning. I'm not using appShowMessage here because a transient status message is too easy to miss when the panel is about to stay open for an unexplained reason. The doc comment needs updating to list both false cases. The overwrite-existing branch is left as is.

A test should force the add to fail and check three things: closeEvent returns false, the warning appears, and no "added" message is shown. It should also confirm that a successful add still returns as before.